The MVC layer's mediator API is being unified around a single naming scheme. Views, controllers and proxies are now reached through accessor methods instead of properties. Notifications go out through one consistent send call. The older members exist under different names in different places. This behaviour class still uses the old access paths for its view, its playfield proxy lookups and its edit enter/exit notifications, so it no longer fits the reworked mediator surface. It should work against the new API with unchanged behaviour.

Today this behaviour class reaches everything through the old property chain. BehaviourView returns View.View. The focused-zone condition and the edit-request action both look up the playfield through View.Model.GetProxy<PlayfieldProxy>(). The edit enter and exit notifications go out through View.Controller.Notify. Elsewhere in the same rework, mediators switch to GetView(), GetController() and a GetProxy<T>() helper, and controller notifications switch to SendNotification. The behaviour base in Life.Unity already reads Mediator.GetView(), Mediator.GetController() and Mediator.GetProxy, and sends via controller.SendNotification. So this file's old member names probably stop resolving, and the file must follow.

The fix is mechanical. I fetch the view with GetView(). I take the proxy straight from the mediator via GetProxy<PlayfieldProxy>() instead of going through Model. I send through GetController().SendNotification. I keep the logic as it is. The condition still checks only the first focused TileObjectItem against the playfield and returns false on an empty list. The edit-request action still fires EditEnterEvent only when the selection is non-empty, targeting selection[0]. The exit path still clears the selected item before sending EditExitEvent, so listeners still see no edit item. I won't tidy up the repeated proxy lookups here. Keeping the change a pure rename keeps review simple.

I still need to look at other behaviours and mediators that call Notify, the Model property or View.View, since several files move together. A test should confirm three things. The focus condition still returns false with no focused zones and reflects IsInside for the first zone. The edit request still dispatches exactly one BehaviourFireEventRegisteredNotification with EditEnterEvent for the first selected item. The exit still dispatches EditExitEvent after the selection is cleared.